Reconnecting an entity can crash when it has no god-mode effect object, because `InitReconnect` turns that effect off without checking that it exists. Separately, cooldown buffs on actions seem to carry values over between action slots. Both should behave correctly.

`InitReconnect` calls `godmodeEffect.SetActive(false)` directly. A comment there already points out that the buff code null-checks the same field, so an entity without a god-mode effect throws during reconnect. Guarding the call with the same null check the buff code uses fixes it. There is no need to always create the object, because the buff path already treats its absence as valid. A test should reconnect an entity whose `godmodeEffect` is null and expect no exception.

In the cooldown loop, `tempCooltime` is passed by ref into `BuffValue` for each slot and then subtracted from or added to `actionCoolTime[i]`. It is never reset between iterations. If `BuffValue` probably accumulates into the ref, or leaves it untouched for some value types, a slot picks up the previous slot's amount. I reset it to 0.0f just before each `BuffValue` call, after the `continue` for slots with no remaining cooldown. A test with two active slots should show that each one changes by only its own computed amount.